Model objects in the vSphere bindings compare their AdditionalProperties by reference. Two models deserialized from identical JSON, including the same unknown extra fields, therefore never compare equal and hash differently. Equality and hashing should take the contents of those extra fields into account.

Right now Equals checks `this.AdditionalProperties == input.AdditionalProperties`, and GetHashCode mixes in `AdditionalProperties.GetHashCode()`. The comments say this is an ExpandoObject, which keeps default reference semantics. That makes the two methods consistent with each other, but almost useless: separately built instances with the same extra members never match. Walking the dynamic members of the expando by hand would mean writing a custom structural comparer. The model already keeps the raw extension data in `_jsonExtensionData`, so I'll compare that with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Those two are designed to agree, so equal objects still produce equal hashes.

The comments that describe reference hashing become wrong and have to go. The same pattern needs fixing in every model class, and one of them also has a `.Equals` fallback that needs replacing. I should check how DeepEquals treats a null `_jsonExtensionData` on either side. The hash still only runs when AdditionalProperties is non-null. A test should build two instances from the same JSON with unknown fields and assert that they are equal and have equal hashes. It should also assert that a differing extra field makes them unequal.